The play tests get the running role in two different ways. Some places call RoleService.Instance.GetRunningRole() directly. Others call a small Running() helper that is defined near the bottom of the class, below the endless test that already uses it. The start-of-pass setup, the endless start wait and the portal helper all spell out the long call. This makes the file uneven and harder to scan.

Every place in the tests that needs the running role should read it the same way, from one place near the top of the class. The tests' behaviour must not change.

Right now PlayTests has a static Running() that just returns RoleService.Instance.GetRunningRole(). It sits after the endless test and before Endure. The endless test already calls Running() when it compares data.runRate with pCurSpeed. Other code still writes out the full call: the pass-start helper assigns the role with it, the endless start condition checks it against null, and the portal helper both waits on it and returns it. So the same lookup appears in two spellings, and the helper is declared below code that depends on it. C# allows that, but a reader meets the call before the definition.

I am moving Running() up so it sits right after the constructor, which calls G.ToMain(). Every direct RoleService.Instance.GetRunningRole() call then becomes Running(). The other option is to drop the helper and spell the call out everywhere. I am not doing that because the helper already exists, is already used, and keeps the long FramesUntil lambdas short. Both forms evaluate the same expression each time they are called. The lambdas passed to FramesUntil still run the lookup on every frame, so nothing gets cached and a role that appears late is still found.

I also noticed the using System.Collections.Generic directive. Nothing I am touching needs it, and it looks unused in this file, so I am dropping it. Before I do, I need to check that no List, Dictionary or similar type is used in the parts of the file I haven't rewritten. If one is, the file won't compile.

There is nothing new to test. This is a pure tidy-up, so the existing tests are what check it. They should still pass with the same assertions: the run starts with the game panel shown and a distance over 100, the endless run starts within 600 frames, the starting speed matches runRate, and the portal leads to a running role within 300 frames. In the other file that changes alongside this one, the host runner's second, untimed WaitForExit only gains a comment explaining that it lets the error output be read to its end. It needs no matching change here.